The player number decals on actors show the wrong part of the number atlas. Each digit decal's scale is already a fraction of the texture, but its offset is still a raw grid cell index, so the decal samples far outside the intended cell. The offset should be in the same texture-space units as the scale, so every digit lands on its cell.

In `PlayerDecalNumber`, each left and right decal gets `uvScale = 1f / atlasWidth` on both axes, which is a normalized UV fraction. But `uvBias` is set straight from `leftUVIndex` and `rightUVIndex`, which are integer cell coordinates of the kind `GetIntPositionInAtlas` returns. For number 37, the bias comes out as whole cell indices rather than fractions, and the two units do not match. Dividing the index vector by `atlasWidth` puts the bias in UV space and matches the scale. That is simpler than changing `GetIntPositionInAtlas` itself, which the tests still expect to return integer cells. The atlas is square here, so one divisor works for both axes, as it already does for the scale.

In the decal tests I'll change the expected biases to the fractional values: 37 gives (0.6, 0.8) on the left and (0.4, 0.6) on the right. The event-driven path also needs new expectations, after `IndividualVerified` and after `ActorSpawnEvent` with id 58. Those tests confirm that every refresh path now writes normalized biases.